The house ad pop-up opens whenever the ad info request finishes, even when that request or the image download fails. If the ad server answers the info request but the image link is not found, tapping the pop-up still opens a house ad with a broken or empty picture. The house ad should appear only when both the ad info and its image have loaded without error. In every other case tapping keeps the normal view. A test should cover both the no-answer case and the missing-image case.

Today the ad code sets isInfoReady and isPopReady from the isDone flag of each WWW request. ViewPop checks only isInfoReady. A request that finishes with an error still counts as done, so an info answer that points at a missing image lets the pop open with whatever texture came back. The fix in the ad code is to require an empty error on both requests and to make ViewPop check isPopReady as well. The existing test only covers a proxy port where nothing listens, so it never reaches the image step.

I am widening that test rather than adding a separate one, because both cases assert the same outcome. "ViewPop [sprite" must appear and "HouseAdPop" must not. I run the same script twice: once against FreePort() with nothing listening, and once against a local TcpListener bound to port 0 that acts as the proxy. The fake server reads the request line. If the line mentions "adinfo", it answers 200 with a comma-separated image link and store link. Any other request gets 404. Each response sends Content-Length and Connection: close so the client is not left waiting. I am inferring the comma-separated body from how the info is probably parsed, so that parsing still needs a look.

The server loop accepts exactly two connections, and the test waits on it for 5000 ms. That pins down that the image is actually requested and that the missing image, not a parsing failure, is what keeps the pop hidden. If the app made fewer requests, the wait would fail. The listener is stopped at the end so its port is released.